Several web service methods crash with null-reference or parse exceptions on inputs they should tolerate. A report lookup for an unknown branch or report ID throws instead of returning an empty result. Sending a marketer payment without a pay element ends in the generic order-save error. Converting an order with no customer record ID fails. A search field whose operator needs no value, such as an "is not null" filter, breaks report queries. These should succeed or degrade quietly, because callers get misleading failures for requests that are valid or merely empty.

The three report methods near the top all follow the same shape. They call GetSyncRport with the branch and report ID and then read _SyncReport.TypeConnect right away to pick the SQL Server path or another path. GetSyncRport probably returns null when no sync report matches, and then the property access throws. The wanted behaviour is an empty ViewResult, so in each of the three methods I will test for null first and set retVal to a new ViewResult. I am adding the check at each call site rather than making GetSyncRport return a dummy object. A placeholder report would still have a TypeConnect value and could send the call down a connection path with no real settings behind it.

In the search builder, the branch that handles an operator with a single value calls item.ColumnValues.First().ToString(). An operator like "is not null" carries no values, so First() throws on the empty collection. I will project the values to strings and take FirstOrDefault, so an empty list passes null to GetEnOperatorSQL. I still need to check that GetEnOperatorSQL handles a null value for operators that ignore it and does not add a parameter built from it. A test should run a SQL Server report with a field using operation 9 and no values. The new test expects exactly seven rows for GroupName on the "Later" source, which pins that the query runs and returns seven rows.

For the Fennotro pay path, the success messages read pay.PayID, pay.CustomerCode, pay.DateReg, pay.Price and pay.Description after the service call. When the caller sends no pay element, pay is null. That access throws after the save has already reported Saved, and the outer handler probably turns it into the generic save error. Wrapping those six ListMessage additions in a pay null check keeps the service messages and the Saved result with the order number. The test calls SendPayMarketerFennotro with only FiscalYearID and MarketerCode and asserts the generic error text is absent from the messages.

In the order-to-payment mapping, CustomerCode is set with Int64.Parse(order.CustomerCode) for each payment, and again with a decimal cast for each cheque. I will use the customer_code value the method probably already parses earlier instead of parsing the string again inside each projection. That keeps payments and cheques consistent with what the order itself used. I need to confirm that customer_code is in scope at both points and that it is an Int64, so the decimal cast for cheques still holds.

When building clsOrders, customerRecordID is set by casting order.CustomerRecordID straight to Guid. That throws when the nullable is empty. Coalescing to Guid.Empty lets the order go through. Whether the remote service accepts an empty GUID as "no customer record" is worth checking, but it is better than an InvalidOperationException. The customerCode line right below still calls Int64.Parse(order.CustomerCode), and I am leaving it as it is.

On edge cases, an empty ViewResult has default Rows and ListMessage, so callers that index into them may need a look. The existing Fennotro tests with a full pay and with a bare pay missing Description must keep passing, and so must the cheque test.